This data page no longer builds against the shared page base and data providers. It still imports the old data-access namespace and uses the old upper-case enum members for page state and record positioning (NORMAL, INSERT, CURRENT_INDEX). The page should compile against the current base classes and behave exactly as before: show the current record in normal mode, prepare lookups on insert, and lock or unlock controls by state.

Today the page imports zentatro.DataAccess and checks PageState against FormStateEnum.NORMAL and FormStateEnum.INSERT. It asks the main provider for the record with FormPositioningEnum.CURRENT_INDEX, both in LoadItemFromControl and when a Repeater1 postback calls PageShow. The shared base now declares FormStateEnum in the zentatro namespace with Normal, Insert and Update. FormPositioningEnum lives in zentatro.DataProviders and ends with Current. So the old member names no longer exist. I could add upper-case aliases to the enums, but then every state would have two spellings. Renaming at the call sites keeps one vocabulary.

I also drop the DataAccess import, so that if that namespace still holds same-named types, the reference isn't ambiguous. I still need to check that zentatro.DataProviders is imported here for FormPositioningEnum and the provider types. Other pages probably need the same renames.

The behaviour should not move. With Current, SelectItem keeps index at PageNumber minus one and clamps it to the record range. When there are no records, Item comes back null, so the normal-mode path can hand a null Item to InitializeAlias when validation is on. That path needs a look.

A test should pin a few things. Loading in Normal state returns the record at PageNumber. Insert state runs FillAuxiliarTables. ClearFields disables the controls only when PageInsert is false and the state is Normal. A repeater postback re-shows the same record.